When a cable car cabin comes to rest at either end of the line, the station's speed keeps reporting the last travel step instead of dropping to zero. Because of this, the pylon's wheel sound keeps playing while the cabin stands still. At rest, speed should read zero and the wheels should fall silent.

Today, once progress reaches 1 at an end station, the next step leaves speed at -80 rather than zero. On the step that reaches the end, speed reads -140. So speed is not measured as the actual progress change while parked, and anything driven by speed treats a parked cabin as still moving. The wheels sound on the pylon is probably one of those consumers. Its volume should be 0 while the cabins sit in the station with the doors cycling "Close" and "Open". I want speed to be exactly the progress step, which is zero when progress does not change at the ends, instead of holding on to the last nonzero value.

The test with the old "repeats the last step" wording should be renamed and changed so that one step after arrival at progress 1, speed is 0. Arriving itself, the step that reaches progress 1, should still report -140. In the full ride test I also want to check that `pylon.wheelsSound.volume` is 0 after the cabin has arrived and the door triggers have fired. Someone still needs to look at whether the volume follows speed directly or is smoothed over time.